When the room unlocks passive skills for the king, the player needs to see the offered choices over the king's head and pick one. The room then equips the pick. The chosen skill should show up among the king's skills and in the main panel's passive slots. Today nothing checks this flow from end to end, so it can break without anyone noticing.

The integration test already drives a room session. It clicks a buff slot and waits until the buff icon is hidden and the king's hips have one more child. After that it checks movement and the countdown. I want to add a step before the movement checks. It dispatches an "unlock_skills" frame with refid 60, status PassiveSkillState.Unlocked and skill_ids 7 and 8. Then it finds the offered choice named "choice2" among the PrefabSlot objects and waits until that slot's name label reads "tough". It clicks the slot's "btn", which probably sends the pick to the room. I find the slot by name rather than by index because the offer is built at runtime and its order in FindObjectsOfType is not fixed.

The test then asserts that king.skillOwner.GetSkillData(8) becomes non-null. It also asserts that the main panel's "passiveSkill/slot1/name" label shows "tough". Every wait goes through RunUntil, since the offer and the equip reply arrive asynchronously. The frames the room sends back after the click, and the handlers that apply them, still need a look. The same goes for the skill config that names skill 8 "tough".